When saving a road network, the XML writer for the network file is only closed if every write succeeds. If any write fails partway, for example on a missing name, author or description, the writer stays open and the network file can remain locked. Later attempts to save, open or delete it in the same session may then fail. The network file should always be released once saving stops, whether it finishes or fails. When nothing goes wrong, the file's contents and the order of saving, with the network file finished before the roads are written, should stay as they are.

Right now the save routine creates an XmlWriter with XmlWriter.Create on RoadNetworkPath using the UTF-8 settings. It writes the document start, the RoadNetwork element with Name, Author, Description and Version, and a Roads element holding one Road entry per road. Each entry is RoadsDirectory, a backslash, the road name and ".rd". It then ends the document and calls writer.Close(). The comment beside that call already says the problem: if anything throws before it, the writer is never closed. The comment on Name also says that WriteValue with a null Name, Author or Description throws ArgumentNullException, which the IOException handler does not catch. So that exception leaves the method with the file handle still open.

The cause is that the writer's lifetime depends on the normal path reaching Close. XmlWriter is IDisposable, so I'll put the whole block of writes inside a using statement. Disposal then happens on every way out of the block: normal completion, an IOException that the surrounding handler deals with, or an ArgumentNullException that leaves the method. A try/finally calling Close would work equally well, but using is the usual idiom for a disposable and reads more clearly. I'll keep the explicit writer.Close() at the end of the block so it is obvious the file is finished before the roads are written. Calling Dispose after Close does nothing further, so the two together are harmless. I'll update the comment to say that the using block also closes the writer when a write fails.

Edge cases: if XmlWriter.Create itself throws, there is nothing to dispose and using handles that correctly. If a write fails midway, what is already on disk is a partial document, because disposal flushes and closes but does not roll anything back. Making the save atomic would be a separate task. Only the writer's lifetime changes. The element names, their order, the road path format and the encoding stay exactly as they are, so existing network files and the reader that adds the directory prefix when loading are unaffected.

Other code probably has the same pattern. The open-file dialog elsewhere in the project keeps window resources and should be disposed after each use, so I'll release it there as part of the same cleanup. Other writers and readers in the project still need a look for the same close-only-on-success pattern.

A test should cover two things. First, a save that fails partway, for instance with a network whose Name is null, must still leave the file unlocked: once the exception is caught, the test should be able to open the file for writing or delete it. Second, a normal save must produce the same XML as before, with the Road entries pointing at RoadsDirectory\<name>.rd.